Under Mono, the add-in tests that run through Five9ApplicationContext (incident handling, transfers, requeue at logout) are skipped, because that class holds WPF views and Mono cannot load it. Only the international-prefix test gets around this, by building its own field-retyped copy of the add-in's assembly in memory. The wanted outcome is that these application-context tests also run under Mono, against the add-in's own unchanged methods. It also matters that the context and the view model come from the same loaded copy, since the application context is one per process.

Today InternationalPrefixTests reads Quavanor.RightNow.Cti.WPF.dll with Mono.Cecil. It renames the assembly with a WithoutWpfFields prefix and retypes every reference-type field of ApplicationViewModel as object. It then loads the image from a byte array and takes an uninitialized instance. Only this one test gets that treatment. The AddIn fixture uses Five9ApplicationContext directly, and AddInFactAttribute skips those facts wherever the class constructor fails, which is everywhere under Mono.

I mean to move the loading into a shared static holder that retypes both Five9ApplicationContext and ApplicationViewModel in a single copy. The copy should be loaded once, so that the copy's application context stays one per process. Repeating the Cecil work inside each test class would fail here. Two in-memory copies would carry two singletons, and the context would hand a view model of one copy to code from the other. The copy has to be written to disk rather than loaded from bytes, because the add-in reads its log4net.config beside its own file. It goes in a subfolder, because composition reads every assembly in the test folder, and a copy sitting there would be picked up as well. The classes must be reached by name through the loaded assembly, never referenced, since a reference fails once Mono has failed to load the real type.

With this, the viewModel field in this file shrinks to one GetUninitializedObject call on the shared assembly. AddIn reaches the context through reflection and no longer calls the view model's constructor, which opens WPF dialogs. IncidentTests creates IncidentTabManager by name, and AddInFactAttribute goes away. The dialed-number tests themselves stay unchanged. They should still pin down what ApplyInternationalPrefix returns for each number.